The persistence enum offers several names for each value: Unknown for Auto, Persistent and XmlAttribute for Persisted, None and Omitted for Runtime. Callers mix these spellings, so the same idea appears under different names and the code is harder to read and search. Each persistence state should have exactly one name, and every user of the enum should be updated to that name.

Today ConfigurationPersistence has three real values, Auto, Persisted and Runtime, plus alias members that map onto them. The edit policy uses the aliases. It checks for Unknown before falling back to the XML-persisted-names lookup, and it assigns Omitted when the name is missing from the persisted set. It also treats Omitted as not editable, and its set path rejects Omitted with the "runtime-only" message. Attribute usages write None and XmlAttribute, and Program compares against Persistent. Since each alias is numerically equal to its target, behaviour is the same whichever name is used. The only cost is inconsistency.

I am dropping the aliases and keeping only Auto, Persisted and Runtime. Adding an obsolete marker on the aliases would keep the clutter. This means every reference has to be rewritten or the build breaks, including attribute arguments on settings classes and the checks in Program. The compiler will find any I miss. Behaviour should not change. A test should confirm that Resolve still marks a property missing from the XML as Runtime and non-editable, and that setting it still throws.